Exporting a folder with extra files attached through the export options' AdditionalFiles does not work reliably. For a ZIP export, the extra files do not end up in the archive. For a file-system export, they are handled inside the recursive folder walk rather than once per export. Each additional file should appear exactly once in the result, next to the exported documents and metadata, for both targets. Callers rely on this to ship things like a readme with an export.

Right now the ZIP export loops over options.AdditionalFiles after the block that writes to the output stream. By then the archive content has already been written and metadata exported. The loop sits just after an existing export file is deleted and before the temp file is moved into place, so the handler has nothing to write into and the files are probably never in the archive. On the file-system side, the loop lives inside the recursive ExportInternal, after the subfolder iteration. So it probably runs for every folder visited instead of once per export.

I will take the loop out of ExportInternal and run it once at each top level. For the file-system export, it goes after the traversal and before metadata is written. For the ZIP export, it goes inside the stream block, right after the metadata export, so the handler still writes into the open archive. I considered keeping one shared loop in ExportInternal with a guard for the root call. I prefer placing it at the two call sites because their lifetimes differ: the ZIP stream has to still be open. Each entry goes to options.Handler with the source path as value and the target as key.

The key means different things per target. For the file system it is a full destination path; for a ZIP it is an entry name. The existing export test should add a readme.txt in both cases and check that it appears exactly once in the sorted directory listing and in the sorted zip entry names, alongside the existing files and CSV metadata.